The workspace page in the core assembly builds the extension toolbar by looking up a UI-assembly class by its type name at run time and calling its constructor through reflection. If the type cannot be resolved, the page fails with an unclear null error. Also, constructing the control directly skips its markup. The toolbar should load the way any user control does, still without the core assembly referencing the UI assembly, and still render first in the form.

The page currently hard-codes the type-name string "Galvinia.Extension.UI.Edit.Controls.EditToolControl, Galvinia.Extension.UI" and passes it to Type.GetType. It then uses GetConstructor with public and non-public instance flags, invokes the constructor, and casts the result to UserControlBase. The existing comment already warns that Type.GetType returns null when the assembly is missing, and the next calls then throw. A user control built with its constructor also never has its .ascx markup parsed, so any child controls declared in the markup are probably missing.

I will replace this with Page.LoadControl on the toolbar's virtual path, ~/Galvinia/Plugin/Extension/UI/Edit/Controls/ExtensionToolButtonControl.ascx. That keeps the decoupling, because only a path is named and no type reference is needed. I hold the result as a plain Control. The cast to IExtensionEditTool to set ExtensionPageHandler stays the same, as does AddAt(0) so the toolbar still renders before other form content. I still need to confirm that ExtensionToolButtonControl implements IExtensionEditTool and that the .ascx exists at that path. If it does not, the `as` cast gives null and setting the handler throws. A test should check that the toolbar loads, receives this page as its handler, and sits at index 0 of Page.Form.Controls.